The import wizard still refers to its API handle by the old name, synetraApiUI, in several places: the item picker, default object naming, the "enter a value" field editor and the field-value type check. The rest of the Mesa code, including the new settings-file dialogs, calls this handle mesaApiUI. Every use should carry the one current name so the wizard builds cleanly and reads consistently.

Today the wizard reaches the UI API through the field this.synetraApiUI. It uses that field to build PickItemDialog, to get a default object name from Schema.ObjectNameGet, to call LoadField on the value-entry form, and to look up the CTS type through Schema.ItemCtsTypeGet in the check for whether a field value can be set. The newer dialog for selecting settings files takes a MesaApiUi parameter named mesaApiUI. The wizard will pass its handle to it, so the field should carry that name too. Keeping the old name alongside the new one, for example through an alias property, would leave two names for one object and only put off the cleanup. A plain rename is the simpler choice.

This changes no behaviour. Each call site keeps the same receiver and arguments and only the identifier changes. I still need to check the field's declaration, its assignment in the constructor, and any other uses in this file or its designer part, so nothing still points at synetraApiUI. A search for the old name across the project should come back empty. There is nothing new to test beyond a clean build and a quick pass through the wizard: add an item, set a fixed value, and confirm that the field-value check still enables the same fields it did before.